The `TypeConfiguration` wrapper and its nested `__c` class do not build. Their static constructors resolve native field and method handles, and their accessors and methods use those handles. But the class bodies never declare the fields that hold them, so every reference is an unknown identifier.

The goal is for both classes to compile and keep their current behaviour: plant groups, zombie groups, layers, snow plants and the ToWater/ToLand maps should all be reachable from managed code. Several other wrapper classes with nested `<>c` helpers have the same gap and need the same fix so the project builds.

`TypeConfiguration` is an abstract partial wrapper over `Il2CppSystem.Object`. Its static constructor stores the class pointer first, as its comment says, and then looks up every native field and method. It covers `plantGroups`, `zombieGroups`, `plantLayers`, `zombieTypes`, `snowPlants`, `toWater` and `toLand`, plus the methods `get_ToWater`, `get_ToLand`, `Reset`, `GetPlants`, `GetZombies`, `HasZombieType`, `GetLayer`, `GetSnowPlants`, `ParseEnum`, `EnsurePlantsLoaded` and `EnsureZombiesLoaded`. The nested `__c` does the same work against the outer class pointer. It covers its shared instance `__9`, the cached delegate fields `__9__18_0` and `__9__19_0` through `__9__19_2`, its constructor, and the lambda bodies for `EnsurePlantsLoaded` and `EnsureZombiesLoaded`. Nothing declares the `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` names these lookups assign to. That is the whole build failure here.

The fix I want is to declare each handle as a `private static readonly System.IntPtr` at the top of the class that owns it. `readonly` fits because the static constructor is the only writer. `private` fits because only the wrapper's own accessors and invokers read the handles.

I could instead resolve each handle lazily inside the accessor that uses it. That would mean rewriting every body and repeating a native lookup on each call. Declaring the fields leaves the existing constructors and call sites untouched.

I also prefer keeping each set in its own class over moving the nested class's handles to the outer one. `__c` resolves its members through its own nested class pointer, so its handles belong with it.

The names have to match the existing references character for character. That includes the `_0` suffixes, the triple underscore in `NativeFieldInfoPtr___9`, and the leading underscore in `NativeMethodInfoPtr__ctor_Public_Void_0`. The outer class gets no constructor handle, which matches it being abstract with only static members. Because both types are partial, I still need to check that no other part already declares any of these names. A second declaration would just swap one compile error for a duplicate-member error.

The same gap probably exists across other wrappers with a nested `<>c` class. `Tower_threeMine`, `PetImp`, `Day7`, `Leader_UltimateGatling`, `TumbleSnow`, `Config` and a few buff classes each need their own `__9`, constructor and lambda handles, and all but `Config` also need cached-delegate handles. Some of their outer classes also need method or field handles, for example `Leader_UltimateGatling`'s `UpdateLeaderBonus` and `CountNearbyGatlings`, `TumbleSnow`'s overrides, and `Config`'s `configs` field. Those get the same treatment in their own files.

The first check is that the project compiles. Beyond that, a test run inside the game process should show that after type initialization each handle is non-zero. A zero handle would mean a name or signature in the lookup did not resolve. It should also show that a call such as `GetPlants` for some category, or a read of `ToWater`, returns a populated wrapper without throwing. Finally, it should confirm that `__c.__9` reads back as an object once the game has set it.